The test suites read poorly to anyone who wasn't there when they were written. Each test class opens with a summary like "Jobs 3.1-3.7: …", which points to a numbered job list that no one now reading the tests can look up. The shared scene-building helper that the story, session and progression tests call everywhere has the name T2, which says nothing about what it does. I want the summaries to describe only what each class covers, and the helper to have a name that says it builds the session scene. Test behaviour must stay exactly the same.

Right now every test class in this suite has a summary that starts with a job range: StoryTests says "Jobs 3.1-3.7", SessionTests says "Jobs 2.1-2.3", and the same pattern runs through ProgressionTests, CarTests, CheatTests, DroneTests and InventoryTests. Those numbers don't help a reader who has only the code. The words after the colon already describe the coverage, so I drop the prefix and capitalise the first remaining word. For example, "story steps and phone calls…" becomes "Story steps and phone calls…". Nothing else in those comments changes.

The second problem is the static helper T2. The tests call it for several jobs: T2.Session(setup) builds a full rig, T2.Story(r, steps...) builds a StoryManager from StoryScript steps, T2.Hud(r) and T2.Inventory(r) add UI pieces to an existing Rig, and T2.Off<T>() or T2.Off<T>(name) creates a component on what is probably an inactive GameObject, so the test can wire it before it wakes. From the name T2 you cannot tell any of that. It is also probably tied to the same numbering scheme I am removing from the summaries.

I am renaming the class to SessionScene. Every one of these methods builds or extends the scene a play session runs in, and Session is already its main entry point. I thought about splitting it, for example moving Off<T> into its own factory class next to Wiring or Rig. That would change which class each call site uses, and I would have to decide where Story and Hud belong. This is a naming cleanup, so I keep the surface the same and change only the class name. The method names Session, Story, Hud, Inventory and Off stay as they are, and so do their argument lists. Every call site then changes only the prefix. That includes the calls inside lambdas such as the Select that builds buyTipsTut, and the call chained into transform.SetParent(r.PS.itemIDsHolder).

The declaration of the helper class itself has to change too. I also need to search the whole test project, not just the three files I know call it, for any remaining T2 reference, including other test classes, shared fixtures and any comment that mentions it. A search for "T2." catches the call sites. The definition needs its own check, and I should also watch for a using-static import, which would hide calls behind bare method names. I also check that no existing type or namespace is already called SessionScene. If one exists, the rename would cause an ambiguity error. It would be a compile error, not a change in behaviour.

I need to watch a few spots. In StoryTests, the calls inside the Rig.Player setup lambdas run during rig construction, so their order relative to Wiring.Wire must not change. A rename keeps that order, as long as I don't reorder lines while editing. The Off overload that takes a name, used for "Notice" and "Safe", has to keep its string argument.

No test needs new assertions. The check is that the project builds with no reference to T2 left anywhere and that the existing theories and facts still pass unchanged. Examples are the story phone-call theory, the Tutorial_PC steps, the intro exit, the side-info notice, tips, and the session save and load cases. If they pass, the rename and the comment edits changed nothing observable.